When the login server answers with a non-200 status but UnityWebRequest gives no error text, the web login code leaves its error unset. Callers then treat the failed request as a successful login. A failed HTTP status should always count as a login failure.

The guard already fires on either a non-empty unityWeb.error or a responseCode other than 200, and then it does yield break. The trouble is what it stores: it copies unityWeb.error as it is. For an HTTP error reply that carries no error text, that value is null or empty, so the caller sees an empty error and goes on as though login worked. The comment above the check even describes this hole. The same pattern shows up in the request that reads MaintainNotice, so I want both places fixed the same way.

I'll keep the condition unchanged and only make sure the stored error is never empty. If unityWeb.error has text, I keep it. If not, I store "loginFailed". Callers probably test error for emptiness, though I still need to confirm that, along with whether "loginFailed" works as a key for any localized message. The outdated comment needs rewriting too. A test should cover a 500 reply with no error text and expect a non-empty error and no parsed LoginInfo. It should also check that a real transport error keeps its own message.